When a global model parameter is overridden locally on a process unit, the engine name built for it puts the global model name in the wrong position relative to the "param" segment. As a result, the engine likely does not recognise the parameter, so the local value may never reach that unit's slot. The unit-scoped parameter names should follow the layout the engine expects.

When a parameter is used locally for the first time, this code clones the parent parameter into _pu.CustomParameters. It then sets SumoName from "Sumo__Plant__{unit}__{globalModel}__param__{symbol}", run through HumanToAsciiConversion.Translate with "_". The update command that resends the global value on every change builds the same string, so both places agree with each other. The engine probably expects the model name to come after the param marker instead, i.e. "Sumo__Plant__{unit}__param__{globalModel}__{symbol}". The fix is to reorder the format string to that shape in both places. The arguments stay the same; only the param marker moves.

The two copies must stay in sync. If they diverge, the name stored at creation and the one rebuilt on update would point to different engine variables. A shared helper would prevent that drift, but reordering the two literals is the smallest change. Other places that build or parse this pattern still need a look. A test should assert the exact translated name for a unit, model and symbol, and check that the creation and update commands produce the same string.